When the GNSS receiver reports a position, the app records the raw coordinate but never a ground-mark coordinate. So site coordinates are missing or wrong, even though the receiver has already corrected for the antenna height it was given. Each reported position should also set the ground coordinate.

In the position handler, when the observation set has a Coordinate observation, I read Latitude, Longitude and Height and pass them to gnssRawData.SetCoordinate. The comment says the receiver gives radians and metres. Nothing sets the ground coordinate, so whatever builds site coordinates downstream has no ground-mark value. The receiver was already given the antenna height through SetAntennaHeight, so the height it reports is for the ground mark, not the antenna phase centre. That means I can pass the same three values to SetGroundCoordinate without subtracting the antenna height myself. Subtracting it here would apply the correction twice.

This only holds if SetAntennaHeight really runs before positions arrive. I should probably check that path, and check that SetGroundCoordinate expects radians and metres like SetCoordinate does. I'll add a comment explaining why both calls take the same values. A test should feed one coordinate observation and assert that the ground coordinate equals the reported latitude, longitude and height, with no offset applied.